Two problems in the library code need fixing. When an item being added matches an existing library entry, the existing entry's reference count does not go up, so shared data can be freed too early or tracked wrongly. Separately, failures when saving library files are swallowed silently, so users never learn the save failed.

In the add path, GetExistingItem finds a match, and with RedirectUpdatesRefCounts set the code only bumps RefCount when existing and item are the same reference, and then it bumps item's count. The usual redirect case is a different but equivalent object. In that case nothing is counted, yet the caller receives existing and holds it. I will drop the ReferenceEquals condition and always increment existing.RefCount when redirect counting is on. That count belongs to the object actually returned. When the two are the same reference, the result is the same as before. A test should add an equal-but-distinct item and check that the returned instance's RefCount rises by one. It should also cover the flag being off, where the count must stay unchanged.

Both save routines have empty catch (Exception) blocks. I will call AppMessageBox.OK with Messages.IDS_FILESAVE and fName in each so the user is told which file failed. The resource and helper probably already exist and are used elsewhere, but that needs a look. I will still catch the exception rather than rethrow it, so callers behave as before apart from the notice.